The TPR (problem report) assembly in the Domino add-in loses information and hides failures in several ways. If the user's registry key is missing, the report stops early and the config settings section never appears. If the config settings key is missing, a whole folder is skipped from the report instead of using the one-day default. Unexpected errors while getting the upload response are logged and then swallowed, so callers think the upload worked. A staging folder left by an interrupted run carries stale files into the next report. Reports should be complete, should use defaults when keys are absent, and should surface real upload failures.

Right now the registry dump opens the user key with OpenSubKey and goes straight into key.GetValueNames(). When the key is missing, that throws a NullReferenceException into the empty catch. The report keeps whatever it already had but never reaches the "Config Settings:" block. Neither key is closed either. In the folder copy, Registry.GetValue returns the default of 1 only when the key exists. A missing key returns null, so the (int) unboxing throws, the catch skips the folder, and CopyDirectory is never called. Both failures come from treating a missing key as an error when it should be the normal fallback case.

The narrowest fix is to guard the first key with a null check, so the config block still runs, and to close each key after reading it. For TPR_Days I will coalesce the null result to 1 before unboxing. That way a missing key and a missing value both give the one-day default, which the existing comment describes only for a missing value. I am leaving the outer catch around the registry dump alone. Removing it would change behaviour for other failures, such as a missing config key, which still ends the dump quietly.

On the upload path, the generic catch after the WebException handler logs and returns rq. That makes a failed GetResponse look like success to the caller. I will rethrow after logging, so these errors reach the caller the same way the ArgumentExceptions from the WebException handler already do. Callers of this method probably need checking to make sure they expect exceptions here. While I am in this code, I will wrap the request stream in a using block so it gets disposed if Write throws.

For stale staging, the report folder at fullPath is reused across runs. I will delete it with the existing dirDelete before createTPRFile, but only when it exists. I should confirm that dirDelete removes the directory recursively and does not leave behind an empty root that createTPRFile fails on.

Tests should cover these cases. A missing user key must still produce the "Config Settings:" section. A missing config key must still copy the folder using one day. An exception from GetResponse that is not a WebException must propagate. A leftover staging folder containing an old report must not leak into the new one.